The tests for our NHibernate composite user types each build their own session in their own way. One test class has a private in-memory SQLite session factory with its own command driver. Another hands `NullSafeSet` a reflection-based stub of `ISessionImplementor` that returns default values for everything. That duplication is fragile. The stub in particular does not behave like a real session, so it can hide real behaviour or break as soon as a type asks the session for something meaningful. Every composite-type test should use the same realistic session, with no copies kept per file.

Right now the test class for `AutoLogEntryIdentifierType` has a nested `SqliteCommandDriver` deriving from `DriverBase` and a static `OpenSession` helper. The helper configures NHibernate with `SQLiteDialect`, points it at that driver with an in-memory connection string, sets `Hbm2ddlKeyWords` to "none", and opens a session. The `ResourceSetIdentifier` type test does something quite different. Its `SessionStub`, a `DispatchProxy`, answers any interface-returning call with another stub and any other call with a default value or null. That works only as long as `NullSafeSet` never relies on the session for anything real, and nothing forces that assumption to stay true.

I want a single internal static helper in the test project holding the driver and the configuration code, and both test files should open sessions through it. I'm choosing the real-session approach over the stub. The driver is what makes NHibernate produce `SqliteCommand` instances with "@"-prefixed parameters, and that is what these types actually write to. A proxy that invents defaults gives no such guarantee. Keeping the driver private inside the helper leaves only a single internal entry point, `Open`. Once the session code moves out, the `NhEnvironment` alias in the first file has no use left and can go. The second file then calls `Open().GetSessionImplementation()` in place of the stub.

Some edge cases to keep in mind. Each call still builds a fresh session factory, so the tests stay independent but each one pays the configuration cost. That is acceptable at this scale. The second file's call does not dispose the session it opens, which is probably harmless, but I should check it before settling. The existing assertions should pin the behaviour down. `NullSafeSet` must still put 3 and "fr-FR" into the two parameters when given a real session implementor. The `AutoLogEntry` read and write tests must pass unchanged on the shared helper. I still need to check whether `DispatchProxy` and `MethodInfo` are used anywhere else in that file. If not, their usings can be dropped too.